Throughout the ASF table checks, the local variable that holds a record pulled from _asfInfoRecords is named tmpStr, whether it holds an ASF_INFO or an ASF_RMCP record. The name suggests a temporary string, which it never is, and it hides which record type a given check is reading. That makes the verification code harder to review and easy to misread, especially where RemoteControlCapabilities byte offsets matter. The wish is for these locals to carry names that say which ASF record they hold, with no change in what any check does, logs or reports.

Each check in this class reads one record out of _asfInfoRecords, indexed by ASF_RECORD_TYPE, casts it to ASF_INFO or ASF_RMCP, and then works with its _tableData fields or its formatting helpers. Examples include SystemId, IANAManufacturerID, MinWatchdogResetValue, RMCPIANA, RemoteControlCapabilities, RMCPBootOptionsCapabilitiesToString, RMCPSpeicalCommandsToString and RMCPSystemCapabilitiesToString. Every one of those locals is called tmpStr. The name implies a string, and it is the same whatever the record type, so a reader has to look back at the cast to know what is being read.

There is no functional bug here. It is a readability problem, and it counts most in the RMCP code. There, bytes 0 to 3, 4 and 5, and 6 of RemoteControlCapabilities mean different things, and a comment already warns that the answer-sheet, automatic and UI paths must stay consistent. If the variable says it is the RMCP record, those reads are easier to check. I'll name ASF_INFO locals asfInfo and ASF_RMCP locals asfRmcp, and apply that to every site: the System ID and IANA manufacturer steps, the RMCP IANA enterprise ID step, the reserved-bits-skipping boot capabilities check, the BIOS-versus-AMT capabilities table, the watchdog timer validation, and the three UIVerifyAsfRMCP* methods.

I considered other options. One is a single accessor per record type that returns the cast record. It would remove the repeated cast, but it changes structure and can change where a null or wrong-type slot throws. Some call sites rely on that failure being caught inside their try block, and the comment in the System ID step says so. Moving the cast could shift the exception outside a try, or into a different one. Another option is a generic name like record, but that still doesn't tell ASF_INFO and ASF_RMCP apart. A plain per-type rename keeps every cast, every line position and every try/catch boundary exactly where it is.

I also need to avoid collisions. Each method or block declares only one of these locals, and the new names must not clash with fields or other locals in the same scope. I should check for any existing asfInfo or asfRmcp identifiers in the class. In the UI methods, the local is captured by the lambda passed to ThreadContextManager.RunFromMainThread. Renaming a captured local is fine, provided the references inside the lambda are renamed too. The unused-looking asfRmcp.RMCPBootOptionsCapabilitiesToString(false) call before the UI opens stays in place as it is. This task is not about behaviour changes, so I won't remove it.

Nothing outside the methods needs to change. The names are method-local, so no other file or caller depends on them. The format strings, answer-sheet comparisons, byte-order conversions and failure messages stay identical, so logged output does not change. The compiler will catch any reference I miss, because tmpStr will no longer exist in that scope.

For testing, existing runs should produce the same results and log text as before. Worth confirming: the System ID step still compares decimal text against AnswerSheet.ASFAnswerSheet.SystemId. The IANA value is still converted from network byte order before display and comparison. The watchdog check still fails on Yes with a zero MinWatchdogResetValue and on No with a nonzero one. A null ASF_INFO slot still ends up as a reported failure through the catch, not an unhandled exception.